When an amount is spelled out in words on printouts, a final "jeden" only takes the plural when a hundreds digit is present. So 21 reads "dwadzieścia jeden złoty" and 21 000 reads "dwadzieścia jeden tysiąc", which is wrong Polish on documents customers see. Any whole złoty amount above 1, and any thousands group with tens or hundreds, should use "złotych" and "tysięcy".

Today, in the non-Dok.Waluta branch, the złoty words for the units group cut the 6-character "złoty " and append "złotych " only when DziesiatkiMil = 1 and Val(WartosTys) > 0. The comment gives 101 as its example. The thousands group does the same 7-character trim of "tysiąc " only when Val(SetkiTys) > 0. So 101 and 101 000 come out right, but a tens digit alone never triggers the plural. For złoty the plural also applies to 1001 or 2001, so the right test is simply whether the whole amount is above 1. I use Int(r) > 1 rather than adding more digit checks, because that keeps a bare 1 as "jeden złoty". I leave the Dok.Waluta branch's own condition as it is.

For thousands, "jeden tysiąc" alone (1 000–1 999) must stay singular. So I keep a digit check but widen it to Val(SetkiTys & DziesiatkiTys). The concatenation is non-zero if either digit is present, and probably still zero when both are empty for short amounts. The other printing classes carry the same routine, so they need the same fix. Tests should pin down 1, 21, 101, 1001, 1000, 21 000 and 101 000.